After the last level is won, going back to the level select screen breaks: the star-lighting loop runs past the end of the stars array and throws. A win where the final two bricks break in the same frame also goes unrecognised. Winning the last level should light every level on the select screen, and a simultaneous final break should still count as a win.

In the level launcher's Start, leveldone comes from PlayerPrefs, and the loop lights stars up to index leveldone. Once the last level is won, leveldone reaches stars.Length, so indexing stars goes out of range. The old comment said leveldone must stay below stars.Length, but nothing enforces that. I'll cap the loop at stars.Length rather than clamp the saved value, so the stored progress is untouched and every star is simply lit. In Block, the win check counts tagged blocks and allows one, because Destroy only takes effect after the frame. If two blocks break in one frame, each still sees the other, so the count never drops to the limit and the win is missed. Untagging the breaking block first and checking for fewer than one fixes this for any number of blocks breaking in a frame.

The tests should pin both cases down. One wins Breakout_1, goes back through BackButton, and checks there is no exception and that Level0 and Level1 show. The other breaks BlueBlock0 and BlueBlock1 together and expects "WIN". That needs the brick-hit helper to aim at the centre of several bricks and to return its output.